The shared dialog helper that shows a titled message and returns the user's yes/no answer has a meaningless name, `ee`. So do the KVAC PIREP sender class, `cylaVik`, and its call sites. Anyone reading ScheduleForm's validation messages or MainForm3's exit and AFK prompts cannot tell what the call does without opening it. These should get descriptive names. Behaviour must not change.

Today `MessageBoxHelper.ee(title, message)` opens a `MessageForm` and returns a bool. Callers use it two ways. ScheduleForm and some MainForm3 error paths ignore the result, for example the flight number, departure, arrival and aircraft checks. Other MainForm3 paths branch on it: the exit confirmation, the AFK check and the refresh download prompt. The name hides that it is a modal prompt. `Show` matches the familiar MessageBox convention and describes both uses, so I prefer it to a split such as Confirm versus Info. A split would mean a new method and a choice for every caller, all for a pure rename.

The parameter order stays (title, message), and the body does not change, so every call keeps its arguments as they are. I rename the definition and every `ee` call in ScheduleForm and MainForm3. Any other callers probably exist and need a search, since a missed one will not compile. The same holds for `cylaVik` → `KvacPirep` and its SetPirepId, CreatePirepString and SendPirep calls. A clean build is the main check. A test can confirm that the exit prompt still aborts when the answer is declined.